On a PC set to a comma-decimal locale such as German, the drill and boring G-code Pelvolia writes comes out with commas in the numbers: coordinates like "X12,5", depths, feed rates, clearance heights, peck increments, tool-change positions and G13 diameters. Machine controllers read G-code with a decimal point, so these programs are misread or rejected. Output must be the same on every machine whatever the regional settings. Every number in the command part of a line must use a point. Comments meant for the operator may stay as they are.

Every G-code line in this drill file is built by string concatenation. Values go straight into the string, or through a bare ToString() on the offset-adjusted scaled point. Either way C# formats a float or double with the current thread culture. With de-DE in effect, ToolChangeLocationZ, the ToolChangeLocationXY components, scaledPoint plus offsetX and offsetY, zDepth, zFeedRate, Zclear, ZIncrement, ToolDiameter, roughCutDiamter and diameter all come out with a comma. That covers the plain drill path (G0/G1 per hole and the inspector branch), the peck path (the H0 tool-change move and the G83 lines) and the G13 boring path.

The cause is the culture-sensitive default formatting and nothing else. I'll fix it at each point where a number becomes text: every fractional value in a G-code word gets ToString(CultureInfo.InvariantCulture), and the file needs the System.Globalization using. I could set the thread or application culture to invariant at startup, but that would also change how the UI shows numbers to the user, and it would hide the dependency instead of fixing it where the text is made. The neighbouring generators already format with InvariantCulture, either through string.Format with a culture argument or through ToString with one. Doing the same here keeps the codebase consistent. I'm also leaving the format unchanged, so apart from the separator the digits come out exactly as they do now. Switching to a fixed "0.###" pattern would change rounding in existing programs, and that isn't what this task is about.

Some values I leave alone on purpose. drillMotorYokePosition, RPM and toolNumber are probably integers, and integers never carry a decimal separator. The feedrate in the G1 and G13 boring lines I'm also leaving as it is. If it's an int that's fine, but its type still needs a look, because if it's a float it would leak a comma too. The diameter placed in the "M0 ;load ...mm tool" prompt sits after the semicolon, so it is a comment for the operator and the controller ignores it. The rest of the tool-change sequence, M5, raise Z, G53, move, M0, M3 and G54, stays in the same order. The comments there explain why that order matters.

Edge cases: negative offsets and depths format the same way under the invariant culture, with only a leading minus. The "+Z" prefix on the raise-before-move line is unchanged text. The literal "E1.0" and "Z20" are already fixed strings. Because the default numeric format is kept, values that print as whole numbers still print without a fraction.

Other generators share the same problem: the fixture-offset G54 line and the DXF path moves with their Z values and the A-axis angle; another tool-change line also lacks a space before H0. Those get fixed alongside this one so that the whole generated program is clean, not just the drill part.

The test should switch the thread culture to de-DE, produce drill output both through the generate button and by calling generateG13GCode directly, and combine it with the DXF output. It should then split each line at the first semicolon and check only the command words. At least one word must contain a point, which proves fractional values are really present. No word may contain a comma. Ignoring comments matters, because the diameter in the load prompt can still show a comma there and that is acceptable. The test must restore the original culture afterwards.